The codebase has magic numbers for the same concepts scattered across several files. Examples are the wheel-up and wheel-down pseudo key codes, the mouse button virtual keys, the Esc and arrow keys, the XInput button masks, the input count of 25 and the two binding slots, the masthead height and the section header height. Some of these are defined twice in different places, for example the wheel codes in both the main form and the input engine. If one copy changes and the other doesn't, they drift apart and break quietly. I want each of these values to have one named definition that every user shares. Behaviour should not change.

The main form has its own private constants for WM_INPUT and for the wheel codes (4097 and 4098). The engine file declares the same wheel codes again in hex (0x1001 and 0x1002). The form writes them as values to Assign when the wheel turns during capture. The engine reads them back in IsDown. Both agree today only because the two literals happen to match. The Mapper does something similar: it keeps private LeftMouse/RightMouse and ButtonLB/A/B, and the gamepad drawing code hardcodes every XInput mask from 0x0001 to 0x8000. In the form, the binding loops assume 25 inputs and 2 slots. The caption legend picks rows with b[0], b[1], b[2] and b[3] and trusts that they are accelerate, brake and steer. The layout code repeats 102f for the masthead height and 46f for the section header.

The fix is to point every one of these sites at one owner. The wheel codes fit KeyNames, because that class already turns codes into labels. Mouse buttons, Esc, the arrows and Shift/Ctrl go in Keymaps. Input count, slot count and button masks go in Inputs. WM_INPUT moves next to Native.ReadRawMouse, which is the code that decodes it. Masthead.LogicalHeight and Section.HeadH go with the controls they describe. I also considered just making the form's constants public and letting the engine borrow them. I decided against it, because the engine and the mapper should not depend on a WinForms form. For the legend, indexing by (int)PadInput.RT, LT, SteerLeft and SteerRight documents what each row means. It also assumes those enum members have the same ordinals as the old 0 to 3, and I need to check that in the enum.

Some literals stay as they are on purpose. In the capture handler, the middle and X buttons (4, 5, 6) remain plain numbers next to Keymaps.LClick and RClick. In ShortKey, case 4 stays the "MMB" literal. I would rather not create names that nothing else uses yet. One thing that matters is that the new constants hold exactly the old values. LClick must be 1, RClick 2, Esc 27, the arrows 37 to 40, LShift 160 and LCtrl 162. WheelUp must be 4097 and WheelDown 4098. BtnLB must be 0x0100, BtnA 0x1000, BtnB 0x2000, and so on. ShortKey uses these values as switch cases, so they must be compile-time const rather than static readonly. Otherwise the switch will not compile.

The masthead and nav bounds now come from Masthead.LogicalHeight, so that constant must be 102 or the layout moves. The settings tabs header is computed from Section.HeadH, which must be 46, still minus secSettings.B. Inputs.Count replaces 25 in both AssignWheel and Assign. If it doesn't equal the length of settings.Bindings and settings.WheelBindings, those loops either skip entries or go out of range. Inputs.Slots must be 2 for the same reason.

I also need to check every other file that still has the old private constants or literals. The engine and the mapper are the known ones, and the pad drawing code's masks all become Inputs.Btn*. I should search for any remaining 0x1001, 4097 or 25 literals, so the duplication problem isn't only half fixed.

Tests should pin down the exact values first: WheelUp and WheelDown, mouse and key codes, button masks, Inputs.Count equal to the binding array length, and Slots equal to 2. Beyond that, binding a wheel direction in the form should make IsDown see the same code. With pointer mode on, Mapper.Step should still map left and right click to A and B. The legend should still show the right keys for accelerate, brake and steer.